The table-preview query builder checks table and column names twice over, with two different helpers: one for the first database branch and another for MariaDB. A name may pass one check and fail the other. The connection test also builds its connector through a static factory and runs a blocking test call. I want one identifier rule for every preview branch. The connection test should use the connectors the app has registered, run asynchronously, and fail with a clear localized message when no connector exists for the source type.

The preview builder guards the unquoted table name in the first branch with MatchesNamePattern and filters columns through it. The MariaDB branch does the same with IsSafeName. Both branches fall through to the generic sample query when the table name fails, and both drop failing columns before a case-insensitive Distinct. Only the predicate differs. I am routing all four call sites through a single IsSafeIdentifier so every source type follows the same rule. That helper's exact pattern still needs a look, so that names the old helpers accepted are not quietly rejected. I prefer this to leaving two helpers that have drifted apart. Once no caller is left, the old helpers can probably go.

The connection test prepares the connection string and then calls ConnectorFactory.Create with the possibly-null result. It then calls the synchronous TestConnection with an out message. I am switching to connectorRegistry.Resolve, because the registry is what knows which connectors are available. A null resolve throws InvalidOperationException with the localized ConnectorNotAvailable text. Without that, a null would surface later as a null dereference. The test then awaits TestConnectionAsync with ConfigureAwait(false), like the preparation call before it. The async call returns only a bool, so the tuple's message becomes the connector's Name. The callers that display this message still need checking against that. The registry field also has to exist on the view model.

Tests should cover several things. A table name that fails the identifier rule must give the generic query for both branches. Failing and duplicate columns must be dropped the same way in each. An unregistered source type must raise the localized not-available error. A successful test must report the connector's name.